Components only get the field defaults that Unity's serializer would give them (empty strings, empty arrays and lists, fresh [Serializable] objects and UnityEvents where a script's own initializer leaves null) when they are created through the scene-building helpers. A component made any other way, such as through `new GameObject(name, components)` or a bare `AddComponent`, keeps those null fields, and scripts that rely on Unity's behaviour throw. Every component should start out the same way however it is created, so scenes do not depend on which helper happened to build them.

Today the defaults are applied by `Serialized`, a reflection helper in this builder. `Root`, `Child` and `UI` call it on each component right after `AddComponent`. It walks the type chain down to `MonoBehaviour`/`Component` and looks at fields that are public or marked `[SerializeField]`, skipping readonly and `[NonSerialized]` ones. When such a field is null it fills it: a string gets "", a rank-1 array gets an empty array, a `List<>` gets a new list, and a concrete, serializable, non-`UnityEngine.Object` class with a parameterless constructor gets a new instance. It then recurses into plain serializable classes, but only to a depth of 7. The weakness is where it runs. It belongs to the helper, not to component creation, so any path that skips `Root`/`Child`/`UI` skips it too. The `Add` helper in the scene-registration file builds objects through the GameObject constructor and never reached it.

The fix I want is to apply these defaults at the point where a component is created, so every route behaves alike. Once that is in place, calling `Serialized` from the builder would run the fill twice and keep two copies of the rules, so I am deleting it here. `Root`, `Child` and `UI` go back to plain `AddComponent`, and the `System.Reflection` import goes with it. The other option the code suggests is to make every caller use these builders, but that would still leave runtime `AddComponent` calls without defaults.

I am also removing `Add`, since the builder's `Root` and `Child` cover the same need. Any callers of `Add` still need a look so they can move over. The rules have to carry across unchanged to wherever creation now handles them: the stop at `MonoBehaviour`/`Component`, skipping readonly and `[NonSerialized]` fields, leaving abstract types, `UnityEngine.Object` references and types without a parameterless constructor null, treating only rank-1 arrays and `List<>` as collections, and the depth cut-off that guards against self-referencing serializable classes.

A test should add a component with null serialized fields directly, without these helpers, and check that the strings are "", the arrays and lists are empty, and the nested serializable objects exist. It should also check that private fields without `[SerializeField]` and `[NonSerialized]` fields stay null. Last, it should confirm that a component built through `Root` still gets the defaults, and that `Awake` sees them once the roots are switched on in order.